Downloading a configuration through a device opened in simulation mode quietly replaces its simulated communication layer with a real one, so the simulator ends up talking to hardware. A simulated device should keep its own layer, and configuration downloads should go only through a real device.

Today, when `m_isConnected` is false or `SimulationMode` is set, the download path does the following in order. It sets `wasNotConnected` and `m_isDownloadingConfig`, then calls `OnDisconnect(true)`. In simulation mode it then overwrites `m_communicationLayer` with a new `CommunicationLayer` before calling `OnConnect(false)`. That swap is the cause: a device meant to be simulated ends up with a real layer. I still need to check whether anything later puts the simulated layer back. The driver already downloads configurations through a temporary real device, so a simulated device should never need hardware for this. I will drop the swap rather than add code that saves and restores the layer. Restoring would only keep alive a path that should not be taken.

The branch condition still includes `SimulationMode`, so a simulated device would still go through the disconnect and reconnect sequence, just without changing layers. The disconnect-before-swap rationale in the comments no longer applies. I will trim those comments to the remaining point: `m_isDownloadingConfig` is set first so that `OnDisconnect` and `OnConnect` can tell this temporary connection apart from a normal one. A test should confirm that a simulated device keeps the same `m_communicationLayer` instance after a configuration download. It should also confirm that a real device, connected or not, still downloads through its existing layer.